Enemies react to the wrong kind of hit. Bullet hits should slow an enemy to the reduced speed and spawn the tinted hit particles. Today those reactions are tied to the Attack hit type, so shooting an enemy looks and feels wrong. Stop-ball objects already react to bullet hits, and enemies should match them.

In `EnemyCom`, the hit handling sets `SetSpeedPlus(1f)` in its first branch. The `else if` sets `0.7f` only when `beHitComFrom == eHitComType.Attack`. `PlayBeHitEffect` also fires `eftCom.PlayBeHitEffect(pos, t, GetColor())` only for `Attack`. So bullet hits never spawn particles and never get the reduced speed, while Attack hits do. That is the opposite of the intended feel. The stop-ball components (`StopBallCom`, `RewardStopBallCom`) gate their effect on the bullet hit type. Their checks now compare against `eHitComType.Bullet` instead of `BulletCom`, which probably means the enum member is being renamed.

The fix I want is to switch both enemy checks to `eHitComType.Bullet`, so all hitables agree on one member. I am not adding a second condition that keeps Attack as well. The comment above `PlayBeHitEffect` still says Attack, so it deserves a look. Every remaining reference to the old `BulletCom` name needs a search, or the build breaks. A test should confirm that a bullet hit on an enemy sets speed to 0.7 and plays the effect, and that an Attack hit no longer does either.